Several local variables in the fill handler and the flood-fill helper are named as if they were class fields, or do not say what they hold. In the opaque-copy and JPG-share code a local texture is called `m_Tex2`, which reads like a sibling of the `m_Tex` field. In the image-load code a single loaded sprite is called `sprites`. In the flood fill, the visited-pixel bitmap is called `m_ColorSet`. These names mislead anyone reading or changing the code. Please rename them so that locals look like locals and describe their contents, with no change in behaviour.

Here is what the code does today. `getOpaueCurrentImage` builds a new Texture2D the size of `m_Tex` and copies `colors` into a Color32 buffer. It replaces some pixels with white, writes the buffer into the new texture, applies it and returns it. `SaveToJPG` calls that method, encodes the result as JPG at quality 100 and writes it to temp.jpg under persistentDataPath. It then shares the file and destroys the texture. In both methods the local is named `m_Tex2`. The `m_` prefix is what the class uses for fields such as `m_Tex`, `m_UndoList` and `m_Share`, so the local reads as a second texture field. That invites someone to assume it lives past the call. The comment says the caller must Destroy the copy, and that lifetime is exactly what the name hides.

The same naming problem appears in the flood fill. `floodFill` allocates a `bool[width * height]` called `m_ColorSet`, passes it by ref into `LinearFill`, and checks it before scanning the row above and the row below each range. Its job is to mark pixels already visited, so that no pixel is filled twice and the loop ends. The name suggests a set of colours and a field, and it is neither. I'll call it `pixelsChecked` and update the summary comment that names it. In the load routine, `Resources.Load<Sprite>` returns one sprite, so `sprites` becomes `sprite`. For the texture I'll use `opaqueTex`, because it says what the method produces: a copy in which some pixels have been forced to white.

I considered going further. I could fix the misspelling in `getOpaueCurrentImage`, or reshape how the opaque copy is created and freed, for example by reusing a cached texture. I'm leaving those out. The method name may be referenced elsewhere, and any callers would need checking first. A cached texture would change memory behaviour around the GC.Collect call and the Destroy call, and this task is supposed to be purely cosmetic. Keeping to local identifiers and one comment means nothing outside the method bodies can notice.

Behaviour must come out identical. The renames touch only locals and one doc comment. The flood fill still reads and writes one array through the same ref parameters. The bounds checks `range.Y > 0` and `range.Y < (height - 1)` stay as they are, and so do the index increments. In `SaveToJPG`, the texture passed to `UnityEngine.Object.Destroy` has to be the same local that was encoded, so every use in that method has to be renamed together. Otherwise the code either fails to compile or ends up destroying something else. The load routine still sizes `m_Tex` from the sprite's texture, uses `m_Library.m_ThumbnailTextureFormat` with no mipmaps, and copies its pixels across.

Nothing else should need to change. These are method-local names, and `LinearFill`'s parameter names are separate from the caller's variable. Before finishing I still want to search the project for any other `m_ColorSet` or `m_Tex2` that might be real fields or that comments refer to. That way the rename does not leave stale references, and it does not clash with anything I haven't looked at.

On testing, a compile is the main check. A sensible regression test would run `floodFill` on a small known texture with a fixed `persist` mask and compare the resulting `colors` array before and after. It should include a seed on the top row and one on the bottom row, to exercise the edge-row guards. For the share path, a check that temp.jpg is written and that the returned texture is destroyed afterwards would confirm that the opaque copy's lifetime has not changed.